When a player wins a diamond in a challenge by watching a rewarded ad to the end, the diamond is only held in memory. Going back to the main menu can reload the older save and lose it. A diamond that has been won should be saved right away and survive a restart.

Today the ad-completion handlers in the vehicle scripts (YouOnCycle, YouOnScooter, YouOnStandingVehicle2 and the wheelie challenge's handler) add a diamond to totalDiamonds and reset diamondCount. They also show the diamond text and play the clip, but they never persist anything. The main menu carries its own copy of the save object. When the player returns, that copy probably loads whatever was last written, so the won diamond can be overwritten with the pre-ad state. I'll have each handler call dataPersistence.SaveGame() right after awarding the diamond, guarded by MainMenuScene.mainMenuLoaded. That matches how other saves seem to be gated, so a challenge opened without a loaded menu doesn't try to save. A skipped ad still awards nothing and saves nothing.

The wheelie test should seed a save first, with diamondCount at 15, before loading the challenge. After the ad completes, it loads MainMenuScene with its own Persistence and checks that (totalDiamonds, diamondCount) is (1, 0). It then starts a fresh run and rebuilds persistence to prove the value was really written to the save.